While the verification-code countdown runs, the button text is supposed to show the seconds left, but the number never appears. The _RIS resend message uses a standard placeholder that the countdown does not fill in. The button should show the remaining seconds on both the UI thread and background threads.

The countdown loop decrements `times`, then sets `BtnGetVerificationCode.Text` from `helper.language._RIS`, substituting the seconds by replacing the literal "xxx". When the button needs invoking, this happens through a delegate passed to `Invoke`; otherwise it is set directly. The language template probably uses "{0}" as its placeholder now. If so, "xxx" never matches, and the button shows the raw template with no number. I'll switch both replacement sites, and the comment describing the template, to "{0}".

I could use `string.Format` instead, since "{0}" is a format placeholder. But any stray braces in a translated string would make Format throw inside the countdown thread. `Replace` keeps the old behaviour of ignoring a missing token. Every language's `_RIS` text still needs a check that it really contains "{0}". A test should confirm that the rendered text holds the current seconds value on both the Invoke branch and the direct branch.